Across the codebase there are casts that do nothing, because the value already has the target type. One example is casting the result of Excel's Range.Resize back to Excel.Range. These casts clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In this file, two places take a cell from myrange, cast it to Excel.Range, and then cast the result of xlRange.Resize[rCount, cCount] to Excel.Range again before assigning it to xlRange2. That second cast adds nothing, probably because Resize already returns Excel.Range through the interop. It only makes the code noisier. So I drop it in both the NumberFormatLocal path and the guarded path where rNum, cNum, rCount and cCount are all greater than zero. The cast from myrange[r, c] stays, since that indexer probably returns object.

The same cleanup goes on in other files: the Workbooks assignment, ChartObjects on a worksheet that is already typed, and int or double casts on values that already have that type. In each one I should confirm that the source type already matches. That way no cast I remove changes overload choice or narrowing. A narrowing case like the GetMessagePos y stays as it is. There is no new behaviour, so I only need to check that it builds and that the resize-and-format calls still behave as before.